Forms built from business object values break when a value contains characters such as "&", "<" or a double quote. The generated representation is no longer well-formed XML, so any consumer that parses it fails. Entering a name like "Ada & <Bo>" in the Greeting process is one such case. Values must come back intact after parsing.

Two related robustness problems exist. A prototype with no rendererType attribute throws instead of being treated as a non-JAVA renderer. Page content is read in one call sized by available(), which can cut the page short.

The representation is built by string concatenation. For each attribute of a node, `_nodeTag` gets name="value" with the raw value between double quotes. This covers the name from `getBOName().getName()`, the alias, the datatype and the plain XML attribute value, including the fallback when reading the definition throws `BOException`. `<BOValue value="..."/>` lines are written the same way from `value.ToString()`. Nothing is escaped. A value holding "&", "<" or a quote produces markup that no XML parser accepts. A user-supplied greeting such as "Hello, Ada & <Bo>" is enough to trigger it.

I want one small private helper that escapes text for a double-quoted attribute. It replaces "&" first, so the later entities are not double-escaped, and then handles "<", ">" and the double quote. Every place that writes a value into `_nodeTag` or a BOValue line goes through it. Apostrophes can stay as they are because every value sits inside double quotes. The helper returns null for null input. Concatenating null in C# yields an empty string, so a missing alias renders as before. `getDataType()` needs a cast to `System.String` to pass through the helper. Its declared type is unclear, so I should confirm it really holds a string. I am not changing the `attributes.put` calls. That map carries values, not markup, and escaping there would leak entities into whatever reads it.

While I am in this file, `isExtendedRendererClass` calls `rendererType.ToUpper()` straight on the result of `getAttributeValue`. When the prototype's first child has no rendererType, that call throws. `getType` already treats a missing attribute as XSL, so the consistent answer is false. A null guard ahead of the comparison gives exactly that.

The page loader has a different flaw. It sizes a byte array from `bufferedStream.available()`, makes one `read(tmp, 0, size)` call and converts the buffer. `available()` only estimates what can be read without blocking, and a single read may return fewer bytes. Either way the page can come back truncated. It can also end in trailing zero bytes if the read falls short. I'll keep `available()` only as the starting capacity of a `ByteArrayOutputStream`. Then I read until -1 and pass `toByteArray()` to `StringImpl.createString`. Reading byte by byte over a buffered stream costs little, and it avoids tracking partial reads by hand. If `available()` returns 0, the output stream simply grows as it goes. The existing `IOException` handling and the `close()` call stay in place.

Other places in the project may assemble XML strings the same way. They are probably worth a look, but I am limiting this work to the representation and the loader here.

The test should exercise the whole path and not the helper alone. It starts the Greeting process with the name "Ada & <Bo>". It loads the form's `getRepresentation()` into an `XmlDocument`, which fails outright if the markup is malformed. It then asserts that the BOValue value attribute reads back as "Hello, Ada & <Bo>". That checks both that the output parses and that escaping is undone exactly once. A value like "&lt;" typed literally would be a useful extra case to guard against double-unescaping. A check that a prototype without rendererType reports false would cover the null guard.